The console command that describes the current screen leaves out things that tests and scripted runs need to check. It gives the scene and the visible UI, but it says nothing about the player's car in a driving level: where it is, which way it faces, how fast it goes and how much boost it has left. It also omits coloured sprites and each vehicle's paint. It still lists widgets after F11 has turned the GUI camera off, so a hidden HUD is reported as visible. The output should report what is actually on screen.

The describe command prints the active scene's name and build index, then the visible panels, labels and popup lists, then the recorded GUI calls. "Visible" means the behaviour exists, is enabled and its GameObject is active in the hierarchy. That misses the case where F11 switches the GUI camera off. The widgets under that camera keep their active and enabled state, so they pass the check and get printed even though nothing is drawn. I want to keep the existing three tests and add a fourth: walk up the transform chain, and if any ancestor has a Camera component that is disabled, the widget counts as not drawn. I prefer checking the camera on the ancestors over hard-coding a particular GUI camera, because it covers any widget tree hanging under a camera.

For the driving levels, I want a line about the player's car. GameManager.SP may be null in menus and garages, and GetPlayer may return nothing before a respawn. So I only print when both exist. I print the position to one decimal, the yaw from eulerAngles.y, the Rigidbody's speed in m/s, and PlayerController's boostLeft against maxBoost. I format with the invariant culture so the decimal separator stays the same on every machine. This assumes the player object always carries a Rigidbody and a PlayerController, which probably holds for the cars but is worth a look.

Sprites add noise, so I only list the ones that are visible and have a sprite name or a non-white tint. For paint, each VehicleColor has several renderers, and the wheels don't carry the body colour. I take the first child renderer that has no Wheel component and has a shared material. From it I print the main colour, _Color2, and the camo texture's name if it has one. Then I stop, so each vehicle gives one line.

Tests should pin down several things. The car line should appear in a level and be absent in the garage. Its speed and boost should match what PlayerController holds. After F11, widgets under the GUI camera should disappear from the output. The garage's vehicle paint should change when a car is bought, from black to white.